Two tests that need a long-running search (one stops a running search, one starts a search for a second centre while the first is still busy) each carry their own copy of the SQL that creates 5000 type-5 candidates without prescriptions, and their own copy of the cleanup. The duplicated setup and teardown should live once in the shared test database helper, so both tests build and remove the data the same way.

Today both tests call Db.Exec directly. One statement inserts 5000 AnagDati rows, IdAna from the base plus seq from seq_1_to_5000, in the given centre. A second statement gives each row an AnamnesiDiabetologica record with TipoDiabete 5. In finally, the tests delete AnamnesiDiabetologica rows with IdAna BETWEEN the base and base + 5000, then every AnagDati row of the centre. The only differences between the copies are the base (A or Molti) and the centre C. I will move both steps into the static Db class as a pair of methods taking the base and the centre id. They will sit next to Clear and Paziente, so the tests read as intent rather than as SQL. Someone changing the row count later then only edits one place.

Cleanup deletes all AnagDati of the centre, not just the generated range. So it also removes the patients a test added itself, which the second test relies on. The doc comment should state this. The anamnesis delete starts at the base, not base + 1, which is harmless here. Behaviour must stay the same: both tests should still pass, still see the search running when Stop or the second start arrives, and leave no rows behind.